In easyWebsites, when a keyword is linked to a website from the info panel, the website's tile does not appear in the chart until the module is saved. Users should see the linked website's tile right away, before Save, so they can tell the link worked.

After the add action in the info panel, the code calls currentLinksView.Reload() when a links view exists. That reload rebuilds the links table, probably from saved data. The new link exists only in memory until Save writes it, so the rebuilt view drops it and the tile does not show. My fix is to call Reload(false), which keeps the current table and only refreshes the display. The link stays in that table until Save writes it. I prefer this to saving early or adding the tile by hand. Both would go around the existing reload path and could get out of step with what Save later writes. The overload's exact meaning and its other callers still need a look.

In the existing test, right after buttonAdd is clicked for each name, I assert that the chart contains a visible Label whose text is "Easy Organizer Suite". That pins down that the tile appears before Save runs. The later checks, that Pending is 0 and that Save works, stay as they are.